When a test helper that answers modal dialogs is nested inside another, both instances poll the open forms, and the outer one can answer a dialog that was meant for the inner one's queue. Nested answer sets should not interfere. Only the innermost active one should respond, so that tests like the join helper's file choosing work inside an outer answer block.

Today each DialogAnswers starts its own 50 ms ticker. On every tick it walks Application.OpenForms and acts on any modal, visible form it has not yet handled, skipping frmFileProgress. When one instance is created inside another's Using block, as when AddFiles opens its own answers while a test already holds one, both tickers run. Whichever fires first takes the dialog and uses up its own queue, so answers go to the wrong dialogs. Each instance keeps its own handled list, and that does not stop the other instance from acting.

I'll keep a shared list of live instances. Each one adds itself in New and removes itself in Dispose, and ticker_Tick exits unless it is the last in the list. That gives a stack: the innermost answers, and the outer one takes over again after disposal. A single shared ticker would be a bigger rework. Dispose must always remove the instance, or the outer one never answers again. A test should nest two instances and check that only the inner queue's answers are used.